When the update service is unreachable, a background update check should tell the application that something went wrong, not stay silent or hang. Today nothing verifies this. I want a test that simulates the service being down and confirms the check reports the failure within a reasonable time, so that a user whose check fails gets an error instead of nothing.

The existing tests in this class cover the HTTPS downloader directly, for example a refused request yielding DownloadResultType.FailedException with a Forbidden status. Nothing exercises the higher-level path where BackgroundUpdate, built from UpdateManagerFactory.CreateForPowerView, asks the server for updates. The endpoint that path uses probably comes from the updater's generated settings under the key Elsalix_Updater_projekti_elsalix_si_GForgeAPI. To simulate an outage I point that setting at a loopback address on port 1, where nothing should be listening, so the connection fails fast and no real network is involved.

The settings class is internal to the updater assembly, so I reach it by reflection through the assembly of UpdateManagerFactory. I cast Default to ApplicationSettingsBase and use its indexer instead of adding test hooks to production code. The value is process-wide, so I save it and restore it in a finally block so other tests are not affected. CheckForUpdates may report on another thread, so I complete a TaskCompletionSource from the ExceptionThrown handler. Then I assert that this task, and not a 30-second delay, finishes first. The test should pin down only that the error is raised, not the exception type.